The gaze-click delay in YKVRButton is a hardcoded 2.5 seconds in several places, separate from the duration the gaze circle panel uses for its loading animation. If the two drift apart, the click fires before or after the circle completes. The click timing should follow the panel's gaze duration.

Right now YKVRButton schedules HandleClickEvent with a literal 2.5f in two spots: the reset path and OnGazeIn. Each spot has an isLoop branch, where InvokeRepeating uses 2.5f for both the initial delay and the repeat interval, and a single Invoke branch with the same 2.5f. The loading circle animation, probably driven by GazeCirclePanel, has its own notion of how long a gaze takes, so the button's timer and the visual fill are only in sync by coincidence.

I'll replace all six literals with GazeCirclePanel.GAZE_DURATION so one value controls both the fill and the click. I still need to confirm that this constant exists, is public and static, and is a float in seconds. It should also match the 2.5 s the animation currently assumes. The nearby comment that mentions 2.5 s may go stale if the constant changes. A test should check that the first click fires after GAZE_DURATION and that looped clicks repeat at that same interval.